The Python AST node sources are full of casts that do nothing. Examples are casting a builder to an interface and then running `as` on the same interface, casting `Origin` to the type it already has, `(Object)` casts before null checks, and `(int)` on a constant that is already an int. The `PyFor` builder's `BuildImpl` is a clear case. Its lines are long and hard to read, and they trigger redundant-cast warnings. I want these casts gone across the AST files, with build and copy behavior exactly as it is now, so the code reads clearly and compiles cleanly.

In `PyFor.Builder.BuildImpl`, every child member (`starExprs`, `typeComment`, `body`, `@else`) is currently written as `(((IBuilder<T>)(this.x.Builder)) as IBuilder<T>)?.Build() ?? x.Value`. The outer `as IBuilder<T>` sits on a value that the explicit cast has already typed as `IBuilder<T>`. It cannot change the result: a non-null value stays the same reference and null stays null, so the `?.Build() ?? x.Value` fallback behaves the same either way. I want to drop only the `as`. The explicit cast to `IBuilder<T>` stays, because `Builder` is probably declared with a less specific type, and without the cast `Build()` would not resolve or would return the wrong type. The same reduction applies on both the `Origin.Copy` path and the `PyEmit.Instance.For` path, so the two stay symmetrical.

The wider cleanup follows the same rule. Only casts that do not change the static type, the overload chosen, or the comparison semantics get removed. That covers `((PySliceExpr)Origin).Copy` where `Origin` is probably already typed as the node, `(Compound)` when passing a node to `TrackCopy`, and `(PyKeyword) null` in a ternary whose other branch already supplies the type. The `(Object)origin != null` checks are one place that needs care. Removing the cast matters only if a node type defines its own `==` operator, so I should check that before dropping them. The same goes for `ctx.Write((PySlice)node.Slice)`: the cast could affect overload resolution, so I should confirm the property is already that exact type.

Nothing else changes. Argument order, the `CopyTrackerToken` on the copy path, `Comments` on the fresh emit path, and the `ArgumentNullException` to missing-member translation all stay as they are. Tests should cover `PyFor` built both with and without an origin. Each child should come from its builder when a builder is set and from its value otherwise, and a missing required member should still raise the builder's missing-member error.